Right now the special-action (emote) path in a round can only be driven by sending requests straight to the server. Nothing checks that a player can use the in-game UI to pick and play an emote, or that other players actually see it. That covers three places: the action list in the round result popup, the action list opened from the game screen, and the unit's emote state on the client. Each of these should work end to end. Clicking the default action (7000) from either list should reach the other players, and a received emote should be shown on the acting unit.

The round tests already cover one emote path. The oni sends SPECIAL_ACTION_REQUEST with actionItemID 7000 and gets a SPECIAL_ACTION echo carrying its unitID. Requesting 7001 produces the alert "You do not have that action." That proves the server accepts and refuses correctly. It does not prove the client reacts to the packet, and it never goes through the UI a player actually uses. The result popup and the game screen each have an action list, and neither is exercised. Probably the client-side wiring for those clicks, and for showing a received emote, is missing or incomplete. I need to fill those in elsewhere and pin them down here.

In the result loop I only do this on the first run (run == 0), so the later runs stay as they are. I call popup.OnClickAction, then reach into the popup's _resultActionList field. I assert that its _actions list is exactly [7000], since the only owned action is the default one. Then I click index 0 and wait on the oni's side for a SPECIAL_ACTION whose unitID is mine and whose actionItemID is 7000. Filtering by unitID matters here because other special actions may be in flight.

After the oni's own request, I add a check that game.GetUnitByID(oni.playerID).duringSpecialAction becomes true within Engine.RunUntil's 300 limit. This proves a received packet is rendered on the unit, not just echoed.

For the game screen, I open game.OnClickOpenActionList and expect exactly one SpecialActionCell under specialActionList. Using Single() catches both an empty list and duplicated cells. Clicking that cell should deliver (me.id, 7000) to the oni. I compare the unitID and actionItemID as a tuple so one assertion covers both fields. Reading private fields through Field<T> is brittle, but it is the pattern these tests already use. Exposing the fields publicly only for the test seems worse. The supporting code in the popup, the action list, the cell and the unit still needs to be written or checked in other files.